On the FAQ page, each topic category row does not show its questions. Every category in MobFAQTopicCategory should show that category's own list of questions, drawn from its MobFAQuestion collection, so users can read the questions under each topic without leaving the page.

The FAQ page builds its visual tree in code. The categories layout is a DynamicStackLayout bound to MobFAQTopicCategory, with the AlternateBackground dynamic resource for its background. Its item template currently comes from CreateFAQTopicItem, and that builder does not produce a category's question list. The builder that does is CreateQuestionListLayout, which returns a StackLayout whose inner DynamicStackLayout binds to MobFAQuestion. So the fix is to build each category item from CreateQuestionListLayout and to update the comment above the template to name it. I don't want to copy the question-list construction into the topic builder, because that would mean keeping two copies of the same layout in step.

The nested layout matters too. Inside CreateQuestionListLayout, the question item template must point at the builder that renders a single question, which I'm setting to ContentContainer. That builder's exact output still needs a look. The class no longer carries the XamlFilePath attribute, which fits a page that is built purely in code. An empty category source should still leave only the header, the View All row and the divider. A test should check that a category with questions renders one question row per MobFAQuestion entry, that a category with an empty question list renders only its own shell, and that an empty category source renders none of the categories.